The QQ/WeChat plugin class QQWX still uses the old enum member names for account type and gender (AccountType.WX, Gender.Boy/Girl/UnKnown). Those names have been renamed in the shared model, so this code no longer lines up with them. The login and user-info callbacks should report the account type and gender under the current names, with the same meaning as before.

Right now WXLoginResult fires onLogin with AccountType.WX. The QQ and WeChat info handlers build a UserInfo whose sex field maps "男"/"女" (QQ) and "1"/"2" (WeChat) to Gender.Boy and Gender.Girl, and anything else to Gender.UnKnown. The enums these come from have been renamed elsewhere to AccountType.WEIXIN and Gender.MALE, FEMALE and UNKNOW. So the old references here have to follow. I keep the existing spelling UNKNOW because that is the member's name, odd as it is. A compatibility alias in the enum would be the other option, but it would leave two names for one value, so I update the call sites directly.

The mapping logic stays exactly as it is, including the fall-through to unknown for empty or unexpected gender strings. Other users of these enums, such as account handling, server serialization or any switch on AccountType, probably need the same rename, and I need to check them. A test should feed QQ gender "男", "女" and an empty string, plus WeChat sex "1", "2" and "0". It should assert MALE, FEMALE and UNKNOW, and that a WeChat login reports WEIXIN.